Validation of DC9307 program parameters misbehaves in two ways. TAWA problems from an earlier validation run can linger after the settings become valid again. Separately, one operand B range check compares the wrong quantity, so valid programs can be flagged or invalid ones missed.

In the KANA_TAWA rule, the code adds problems keyed under TAWA_X, TAWA_Y1 and TAWA_Y2 when the firmware-dependent channel restrictions are violated, but it never clears those keys before checking again. Because ValidatingProblems persists across validations, a user who fixes the TAWA channel still sees the old error. I'll remove those three keys right at the start of the rule so each pass reflects only the current state. Clearing them there, not at some global reset, keeps the rule self-contained and matches how the keys are owned by this check. I should still look at whether other rules in this class follow the same pattern.

Further down, the operand B check computes an offset as (opndBVal - 99) - idx and tests that it is at least 0, but the upper bound tests (opndBVal - 99) without subtracting idx. The two bounds therefore describe different quantities, and the range check goes wrong whenever idx is nonzero. The fix is to make the upper bound test the same offset, (opndBVal - 99) - idx, against 10. Tests should pin down offsets of exactly 0 and 10 with a nonzero idx, and a TAWA problem that disappears after the configuration is corrected and validated again.